The codec layer uses two names, CodecOptions in some handlers and LoadState in others (CLP, CUR), for the same per-format options/state object. That makes overrides hard to follow and easy to get wrong when writing or maintaining a codec. All codecs should use one consistent type name for this parameter. Save, load and thumbnail behaviour must not change.

Here, the page-saving method and WritePage take a CodecOptions and immediately cast it to CodecFormat.FormatOptions. The thumbnail branch even casts formatOptions back to CodecOptions before handing it to WritePage. Other handlers override the same RasterCodecBase members (CreateWriter, SavePage, ReadHeader, GetPageCount, CreateLoadState, ReadThumbnailHeader, ReadDocumentHeader), but some declare the parameter as CodecOptions and others as LoadState. I am moving every one of these signatures to a single name, LoadParameters. Because they are overrides, the base declarations and every handler have to change together, or the build breaks. A per-file alias would only hide the inconsistency, so I am not doing that.

Besides the signatures, I have to update the upcasts. That means the (LoadParameters) formatOptions call here and the local declared from new JpegOptions() in the JPEG handler. Downcasts to the format-specific types, including the ones routed through object, stay as they are. Handlers whose CreateLoadState returns null keep doing that. The checks that matter are a full build and round-trip save/load tests, including the thumbnail write path in this file. Those should show that the FormatOptions cast still succeeds.